When the number shown by HGNumberfont gets shorter, the surplus glyphs are blanked and dropped from the renderer lists, but their GameObjects stay parented under the component. The same happens to every NumberChar when the label is cleared. With counters, scores or damage numbers that change often, these orphaned objects pile up in the hierarchy and in scenes edited in the editor. Surplus or cleared glyph objects should be removed outright, both in the editor and at runtime, on the NGUI path and on the SpriteRenderer path.

Right now, when the label shrinks, the NGUI branch walks nguiRendererList backwards from the end down to labelString.Length. It nulls sprite2D, calls RemoveAt on each list, and does the same for the matching outline entry when one exists. The comment says plainly that the GameObjects are left under NumberFont. The SpriteRenderer branch does the same with rendererList and rendererOutlineList. The empty-label path gets every "NumberChar" child through CalriVel.GetChildrenByName, blanks each one and the renderers beneath it, and also never removes the objects. Since nothing references them afterwards, they leak.

My fix is to destroy each surplus object right where it is blanked. I need to take the GameObject reference before RemoveAt, because the list entry is gone once it is removed. Then I destroy it at the end of the iteration. The class already branches on an `editor` flag, so I'll use DestroyImmediate when it is set and Destroy otherwise. Plain Destroy does nothing in edit mode, and DestroyImmediate at runtime is discouraged. I'm destroying the main glyph's object, not each outline object on its own. The outline renderers are probably children of that glyph, so destroying the parent takes them along, but I should check how the outlines are parented. In the empty-label loop, destroying charList[i] after its children are blanked is fine, because the array is a snapshot taken before the loop.

Tests should check that shrinking a label from several digits to fewer leaves exactly as many NumberChar children as there are characters, on both renderer paths. Clearing the label should leave no NumberChar children, and setting it again afterwards should rebuild cleanly. They should also confirm the editor path really removes the objects.